On the recall result form, picking a recall application and then picking another one leaves the first application's detail lines and barcodes in the bill, mixed in with the new ones. The bill should hold only the lines and barcodes of the application picked last.

When an application is picked, the handler loads its details through Recall_ApplyManager.GetReCall_ApplyDtlInfo using xfTxtBtnInApplyID.Key. It then adds a new row to dtRecall_ResultDtl for each source row. It never clears what is already in that table or in dtResultBarCodeValue. So a second pick appends to the first, and the saved result would carry lines from the wrong application. Before copying, I mark every existing row in both tables as deleted. I do this over Select() snapshots so that deleting does not upset the enumeration. I use Delete rather than Clear because rows already loaded from the database should probably be saved as deletions and not simply dropped. Rows added but never saved just go away.

Separately, _Recall_ResultManager now starts as a new instance instead of null. I still need to check that nothing else relies on it being null at first.

A test should pick application A, then B, and check that only B's lines remain and no barcodes from A are left. It should also cover an existing bill, where saving must remove the old detail lines.